Rotating a placed tower with the rotate button has to keep working now that the wall lookup and the on-wall position cleanup take explicit options. The rotate path should restore walls and clear overlapping on-wall positions exactly as the tower's own teardown does.

When a tower is rotated, the button's handler does four things. It asks WallsAnalyzer for the walls at the tower's MapPoint, returns those walls to full length, re-applies cuts on every cell, and then destroys overlapping on-wall positions. The calls to WallsAnalyzer.GetWalls and OnWallPositionsManager.DestroyOverlapingOnWallPositions still use the old argument lists. Those methods now take extra options, so this call site either no longer builds or would pick up behaviour nobody chose for it.

The Tower code that restores walls on teardown passes false to GetWalls and true, true to DestroyOverlapingOnWallPositions. Rotation is really a teardown followed by placing the tower again, so I mirror those values rather than choose new ones. I still need to check exactly what each flag controls. A test should rotate a tower that sits on walls and confirm two things: the wall segments end up cut to the new footprint, and no stale or overlapping on-wall positions remain.